Opening an activation file through ClsACT (for example a dropped file or one given on the command line) currently fails, because Open, Check and IsOwner are stubs that throw. These paths should load the file's records and optional die name. They should report whether the file fits the current die, and if not, name the registers it does not have, so a wrong file is rejected with a clear message.

Today ClsACT.Open, Check and IsOwner all throw NotImplementedException, so anything that loads an activation file into a ClsACT stops working. Files.openiact already parses both file layouts, but it applies the result directly and makes its own name decision, so a caller cannot inspect the records first. Rather than write a second parser, I want openiact to take an optional ClsACT target. When one is given, it fills Name, Address, Value, GrpID and Expansion, closes the file and returns without applying anything. Name is set only when the trailing 2 follows it and is "" otherwise. If the version is unknown, GrpID stays null, and Check has to tolerate that.

IsOwner accepts an empty Name, or a Name that equals Globals.Die.name after Mfunction.trimv on both sides. That matches how openiact compares names. It means trimv has to be filled in: it removes spaces and leaves tabs. Check returns "" when the file fits. Otherwise it returns the ownership message, or a tab-separated list of registers, each given in hex with an H, that Files.RegisterExists rejects by address, group and expansion, followed by a line naming the die. Each message ends with a line break. Tests should pin down the trimv behaviour with embedded tabs. Related stubs such as Getvalue and decode are being filled in alongside, and the tests cover them too.